Several tests decode rendered barcodes with ZXing, and each does it its own way. One path pads the image with a white frame, one uses a fixed-size frame, and one decodes the raw bitmap with no quiet zone at all. Barcode checks should decode the same way everywhere, so results stay reliable and comparable.

Right now this test turns the base64 PNG from the answer into a Bitmap. It copies that onto a new bitmap 40 pixels wider and taller, cleared to white with the image drawn at 20,20, and runs a BarcodeReader with TryHarder. The white border is the quiet zone a reader needs. Code128Tests does the same framing, but into a fixed 640 by 100 bitmap. The file-based decode in the workstation tests skips the frame entirely, which is probably why it is the weakest of the three.

I want one framing routine, DecodeFramed, living in Code128Tests. It sizes the frame from the image and takes DecodingOptions, so the Code128 path keeps AssumeGS1 and PossibleFormats while the other callers pass only TryHarder. On top of it sits a small DecodeText wrapper that returns the text or null. This test then just calls DecodeText(image) and no longer needs using ZXing. For the 600 by 60 Code128 image, image size plus 40 is the same as the old fixed frame. Separately, I am making Label() internal so the PDF test stops rebuilding the demo_label.json path itself. The tests should still assert the exact decoded text.